The smoothed (spline) curve is wrong on its last interval: between the second-to-last and last data points it falls back to a straight line, so the end of the curve looks kinked. The whole curve, up to the final point, should be spline-interpolated.

In the evaluation routine, m_lo advances while the next base point's X is at most x. The routine then hands off to getLinearYofX whenever m_lo >= loc - 2. That condition is true not only beyond the data but also inside the final segment, from m_baseVal[loc-2] to m_baseVal[loc-1]. So that segment is evaluated linearly even though spline coefficients exist for it. I will tighten the hand-off to m_lo >= loc - 1, so only x at or past the last point goes to the linear path.

getLinearYofX has to agree with that. It currently treats i >= n - 1 as the edge case: it returns 0 when m_extrapolate is off and otherwise extrapolates. I am changing its test to i >= n - 2 && x > m_baseVal[n - 1].X, so it extrapolates only when x is truly past the last point. One case still needs a look: with i == n - 1 and x exactly equal to the last X, the new test fails and evaluation falls through to the ordinary interpolation code. I need to confirm that code does not read past the end of m_baseVal. Tests should check that interior points of the last segment now follow the spline, that x equal to the last point returns its Y, and that x beyond it extrapolates or returns 0 according to m_extrapolate.